The mobile-service DTO enums are out of step with what the app needs. The guest-type enum only knows BLACK_CARD_GUEST, so the "EXERCISE" value the service can send is not recognised. Code also refers to alternative names for the QR and UNKNOWN members, and those names do not exist yet.

Today the guest enum has a single member, BLACK_CARD_GUEST = 0, mapped through EnumMemberAttribute. I am giving it an Exercise member at 1 with its own EnumMemberAttribute value "EXERCISE", so the string maps both ways like the existing member. The other enum has QR and UNKNOWN = 1. Rather than renaming those members and breaking the wire values, I am adding Default and Auto as aliases that share QR's and UNKNOWN's values. Aliases keep existing callers and serialization unchanged.

Aliases do bring an edge case. With two names per value, a name lookup such as ToString or a string enum converter may return either name, so serialization of these values still needs a look. Helpers that enumerate all values, such as GetAllDisplayNames, should be checked for duplicates. Tests should pin that QR and UNKNOWN still serialize to their own wire strings, and that "EXERCISE" deserializes to Exercise.